Several local names in the character model builder say the wrong thing, and that makes the geometry code hard to follow and easy to break. In the limb builder, two lists of radii are called x and z, as if they were coordinates. In the hand builder, a value called x is placed in the z slot of the finger root. The blindfold ring's point list is called lens, and the obi sash's point list is called coll, as if it were a collar. Please rename them to match what they hold. The built meshes must not change at all.

The limb builder, whose signature ends in depthScale, bend, sides and cap0, fills three lists and passes them to g.Tube. The first holds the centreline points and is already called ys. The other two are called x and z, but they are not coordinates. Each holds one radius per ring: the first gets r * depthScale and the second gets plain r. The comment says only the first radius list is scaled by depthScale. A reader who sees x and z next to V3 points will expect axis positions, not radii. That is the naming trap I want to remove.

I am renaming them ds and ws. The d matches the depthScale factor that only the first list carries, and the w stands for the plain width. I am guessing that Tube's two radius parameters mean depth and width. I should check Tube's signature and use its own wording if it differs, but the point is that the names say "radius list" and not "axis". I also considered names like r0 and r1. They would only record order, and the comment already shows that order matters because of depthScale, so a name that carries that meaning is more useful.

In Hand, the loop computes (0.028f - f * 0.019f) * sc and stores it in a float named x. That value is then used as the third component of j0. The comment above it already says the finger roots are spread along z. So the name disagrees with both the comment and how the value is used, and it invites someone to "fix" the V3 by moving it into the x slot. Renaming it to z lines the three up. Nearby there is a local named bend and a parameter named side, which do not collide. I still need to check that nothing else in that method's scope is already called z, because C# rejects a local that reuses an enclosing name.

The two ring lists follow the same idea. The blindfold's list of 32 points around the head is called lens, which suggests the eyes or a lens shape, so I am calling it band, as the comment above it does. The waist loop, commented as the obi sash, is called coll, which reads as a collar. It becomes sash. The radius lists beside them, lr, ld, cr and cdd, are terse but not misleading, so I am leaving them alone to keep the change small. Before I settle on band and sash, I need to confirm that neither name is already used in its method. The chest builder is long, so this check matters.

All of these are local renames. None of the names leak out of their methods, so no other file needs to change. Each list rename has to cover every use: the declaration, the Add calls in the loop, and the Tube call. The Tube calls keep exactly the same arguments in the same order: the closed-ring flag, sides 6, caps 0f, and so on for the rings, and 4f and 4f for the limb.

Since behaviour must stay the same, the best test is a golden comparison. Build the full character before and after the rename and check that the vertex and index buffers match exactly, group by group, for "Head" and "Chest" and the limb and hand groups. If such a snapshot does not already exist, it is cheap to add, and it will guard later cleanups too. Beyond that, a successful compile is the main check, because it catches any use I missed and any name clash in scope.